The recipe and model directory lookups hard-code the folder names "_config_recipe" and "_config_model" as string literals. Other code that needs the same folders can drift out of sync with them. In GetModelDirectories the loop variable is called modelName, but it actually holds a full directory path. The lookups should use the shared folder-name definitions and clearer names, with the same behaviour as now.

GetRecipeDirectories and GetModelDirectories build their base paths by combining ApplicationExt.DataPath with the literals "_config_recipe" and "_config_model". If any other code refers to these folders, the name is spelled in two places, and a rename in one place would quietly break the other. I'll point both methods at named constants in PatternConstants instead of the literals. The values have to be exactly the current strings, so the paths they resolve to don't change. Whether those constants already exist there or still need adding is something I have to check.

In GetModelDirectories, Directory.GetDirectories returns full paths. The loop still calls them modelName, and the code passes them to Path.Combine and adds them to _dirs_model as paths. I'll rename them to modelDirPaths and modelDirPath so the names match what they hold. Behaviour should stay the same: only folders that contain the VisionRecipeKey json file are returned, and as full paths. A test should pin that down. It should also confirm the resolved base paths still end in the original folder names.